The debug-settings method that scales every cutscene and story timing has an opaque name, FDICLAMKKPP. Fade durations, wait steps, voice-over delays, hint and dialogue display times, and sound and music timings all call it. Nobody reading a call site can tell that it returns a duration multiplier. Several comments already have to explain the name, such as "If you have 2x speed, the time will be shorter". The method should be renamed to say what it does, and every caller and comment should be updated, with no change in timing behaviour. Readers and future maintainers should be able to follow the timing code without hunting down the definition.

In the story manager's coroutine, the fade-out to the pending choice's FadeColor, or to "black" when there is no pending choice, uses a duration of 0.35 times debugSettings.FDICLAMKKPP(1f). The WaitForSeconds that follows recomputes the same product. That way the next state begins as the fade ends, provided the multiplier returns the same value each time. The same pattern appears with FadeToLayer2 before the move to state 1 and with FadeToLayer before the move to state 2. Elsewhere the same call scales parsed time(...), wait(...) and delay(...) values, the default durations, the text-length-based display times, and DialogTitleManager's static fade times. The logic is fine. The only problem is that the name tells a reader nothing.

A wrapper with a readable name that forwards to the old method would leave the opaque name in the codebase and produce two spellings of one concept. A plain rename is cleaner. It means changing the method's declaration in the debug-settings class, which probably lives in a file I'm not editing here, and every call site. In MoveCommand and FadeCommand the call has no argument, so the method presumably has a default parameter. The rename must keep that default. Comments that mention FDICLAMKKPP by name, in the story manager, DialogueBubble, MoveCommand, DialogTitleManager's summary and SoundEffectAction's summary, need the new name too, or they become stale references. Before finishing I still need to search the whole project for any remaining occurrences, including serialized references or reflection-style string lookups, if any exist.

Behaviour must not change. The 0.35 constant, the FadeColor versus "black" branch, the state transitions to 1 and 2, and the argument 1f all stay as they are. For a test, I would pin down that a multiplier of 1 gives a 0.35-second fade and a 2 gives a 0.7-second one. The wait should match the fade duration. The no-argument callers should still compile and produce the same scaling as before.